The foreground layer scrolls wrongly when switching between screens. Stepping backward across a group border leaves it stuck. Stepping back onto the first screen of a group makes it jump when it should stay put. Jumps and non-panning switches start from the wrong position, or index past the end of the position list. The foreground should always move from the current screen's group position to the target's group position.

Each foreground position covers a group of screens, and the group size is screens.Count / ForeGroundScreens.Count. The code converts the target screenIndex to a group index but often uses the raw activeScreen as an index into ForeGroundScrollPos. That happens in the CanPan.No branch and in the multi-step branch. As soon as activeScreen passes 0 and groups hold more than one screen, this picks the wrong start point or goes out of range. The single-step branch only moves when screenIndex % groupSize == 0, which means arriving at the first screen of a group. Going forward across a border works. Going backward from a group's first screen into the previous group's last screen never triggers a move. Going backward from the second screen of a group onto its first screen does trigger one, even though the group has not changed. There the start index, screenIndex/groupSize + (activeScreen - screenIndex), points at the next group, so the foreground slides in from the wrong place.

I want one rule everywhere: compute activeScreen / groupSize and screenIndex / groupSize. Use them as the start and end positions. In the single-step branch, move only when the two group indices differ. This is simpler than patching the modulo test to handle both directions. I am keeping the duration choices as they are: 0 for CanPan.No and ForegroundScrollDuration otherwise. Tests should cover a forward and a backward step across a border, a backward step onto a group's first screen (which should not move), and a multi-screen jump and a CanPan.No switch from a high activeScreen.